The shortcut bar reports inconsistent events. When a soft key opens a submenu or goes back, Down reports the item, but Pressed and Up report an item of the new level. The "..." paging slot pages on Down but can then raise Pressed and Up for some other item. After paging, the menu's Reset leaves the bar on the later page. Items on later pages are not always handled correctly. Every key or click should raise Down, Pressed and Up for the same item. The "..." slot should raise no commands. Reset should return to the first page.

In ClickedButton, Down is the only type that pages or changes level. That is fine for paging, but it also means the level changes before Pressed and Up run. For the back slot, Down sets ActiveMenu to Parent and Offset to 0. Pressed and Up then work out the slot against the parent menu, so they report a different item. For an item that has SubItems, Down makes it the ActiveMenu, and Pressed and Up then land in the submenu. A handler that waits for OnCommand or OnCommandUp sees the wrong item. The window's command probably does too.

The "..." slot has the same kind of problem. The paging branch is entered only when type is Down. A Pressed or Up on the last slot skips that branch and falls through to the normal item dispatch. It then raises events for whatever the index math gives, possibly on the page just reached. I plan to enter the "..." branch for every type and return early unless the type is Down. Down still pages, and the slot raises no command at all.

For the level change, I could snapshot the menu before Down and replay it for Pressed and Up. Moving the change to Up is simpler, and Up already fires last. The back slot and items with children switch ActiveMenu and reset Offset only when the type is Up, after their events have fired. All three events then report the level that was left. Paging stays on Down, so the comments in OnMouseDown and on ClickedButton need rewording. The mouse path raises Down and Pressed on mouse down, and I need to check that Up still comes from the mouse-up handler. Otherwise a click would never change level.

The menu's Reset only sets ActiveMenu back to the root. It does not touch the bar's Offset, so after paging the bar stays on a later page. Reset should also set TpuShortcutBar.Offset to 0 and invalidate, guarded for a menu that is not yet attached to a bar. IsTabbedButton computes the tabbed index as m_nButtons - tabbedOffset - upKeyOffset + Offset. But the back slot exists only on the first page: on later pages the paging code counts from Offset without the back slot. The upKeyOffset subtraction should apply only when Offset is 0. Otherwise the wrong slot is treated as the tabbed one on later pages.

The constructor sets m_nButtons but not m_nButtonWidth. OnMouseDown divides by m_nButtonWidth, so a click before the width is first set would probably divide by zero. I will set it from ClientSize.Width / m_nButtons in the constructor. I still need to confirm where it is recomputed on resize.

Tests should drive the bar through soft-key down and up on a known menu, in the example host. A plain key must give Down, Pressed and Up for its own ID, and the window must get the command. Entering Sub and pressing back must report Sub three times each way. The "..." key must raise nothing, page to the next items, and wrap back. Reset after paging must make the next key hit a first-page item. An item not granted must raise only NotGranted on any page, including a submenu's second page, until the grant changes. It must also still be drawn with the lock.